This view model still refers to enum members and a parameter-provider signature that the model layer no longer uses. It reads residence and training texts through generic placeholder parameter ids and an old named argument. It checks declaration kinds and person kinds by old names, and it falls back to an "Unknown" value that no longer exists. The sibling view models already use the current names, so this one should too. The residence and training texts, the Ü3 and MAD-employee checks, and the "nothing selected" fallbacks must keep working.

In its initialisation, the view model asks IElseParameterProvider for the residence texts of three residence areas and for a training-period text. It does this with WohnsitzBereich1, WohnsitzBereich2 and WohnsitzErgaenzungsbereich, the ids ElseParameter1 and ElseParameter7, and a named argument returnDefaultIfNotExist. Each of the Deutschland and Ausland texts is fetched twice, once with true and once with false. The false result feeds the "MbP" variants that decide defaultSeitValue, and when they are null it falls back to the resource string. Further down, several getters compare CheckKind or the InspectionPerson and InspectionType from VorgangsInformationen against old enum names, and two getters return Unknown when nothing matches.

The other view models now call the provider with WohnsitzBereich.Deutschland, Ausland and SMBS, with ElseParameterId.WohnsitzErfassungsText and AusbildungErfassungsText. They compare against DeclarationPersonKind.MADEmployee, DeclarationPersonKind.Undefined and DeclarationCheckKind.Undefined. So the model enums probably no longer carry the names this file uses, and the file has to follow. I will not add aliases or conversion shims in the model. All the other consumers have already moved to the descriptive names, so keeping two vocabularies would just preserve the confusion.

For the provider calls, the boolean named argument becomes isBP, and each call keeps the value it had: true for the plain texts and false for the MbP variants. The other files pass that boolean by position. I keep the named form here because the true/false split between the two Deutschland lookups and the two Ausland lookups is the point of having both. The meaning of "isBP" is not obvious from the name, so I will check the provider to confirm that false still yields null when no explicit value exists. The null-coalescing to const_laenger_2_Monate_letzten_5_Jahre depends on that. The discarded third lookup moves from the supplementary area to SMBS, matching what the other view models query.

The kind checks need the most care. The Ü3 getter currently accepts SatzSiEinfachUe3, AbschlussSiEinfachUe3 and WH. I map these to Ue3, Ue3IE and Ue3Erg. The MAD checks become MADEmployee. The combined MAD check accepts SatzSiBeUe23 or WH, and that becomes Ue2Erg or Ue3Erg. WH maps to Ue3Erg in both places, which keeps the two getters consistent. Both fallbacks change from Unknown to Undefined. That matters because the new-declaration view model gates its continue button on PersonKind and CheckKind being different from Undefined. A fallback that used any other sentinel would not be recognised there.

Nothing else in this file's logic changes. The null guard on the provider, the null check on vig, and the order of the lookups all stay as they are. Other view models that still use Model.GetDocumentProperty or the old person kinds need the same treatment. Some of them already use DocumentModel.GetDocumentProperty(Model, …), and this file already does. Resource strings and the navigator ids are handled separately.

For tests, I want the Ü3 getter to be true for exactly Ue3, Ue3IE and Ue3Erg, and false for something like Ue2Erg or Undefined. The MAD getter should be true only for MADEmployee, with a null VorgangsInformationen returning false. The combined MAD getter should be true for MADEmployee with Ue2Erg or Ue3Erg and false for other kinds. An empty document should yield Undefined for both the person kind and the check kind. With a stub provider that returns null when isBP is false, defaultSeitValue should equal the resource text. With a configured value, it should take that value.